The user-editing and quote view models carry user details as `GetUserDetails`, not as the shared user business entity `UserBE`. Screens that edit a user or show the salesperson on a quote should hold `UserBE`, so callers can pass user objects straight through without mapping between two shapes.

Right now `UpdateUserDetails` backs `objUserDetails` with a private `GetUserDetails` field. It creates the object lazily on first read, so a read never returns null, and assigning null only means the next read builds a fresh one. `QuoteViewModel` does the same thing with its `SalesUserDetails` auto-property, which its constructor initializes to a new `GetUserDetails`. I want both to use `UserBE`. I'm changing only the type in the field, the property signatures and the `new` expressions. The lazy-creation contract and the constructor initialization stay exactly as they are, so a property read still never yields null.

Swapping types this way breaks every caller that assigns a `GetUserDetails` or reads members that exist only on it. Controllers, services and views that populate these properties probably need updating too, and I still have to check that `UserBE` has every member they use. I also need to confirm that `UserBE` has a public parameterless constructor. A test should check that `objUserDetails` and `SalesUserDetails` return a non-null `UserBE` on first read, and that after setting `objUserDetails` to null the next read gives back a new instance.